In ValidateB2BConnectTreeImportDespatchedComponents, the result variable is called just "flag", so a reader cannot tell what a true result means without tracing the connection-table lookup. The variable should be renamed to say plainly that it records a tariff change, with no change in behaviour, so the method is easier to maintain.

The method starts a boolean at false. When the import table has rows, it looks at each one and queries dtConnection for rows where bActive=0, IsSucceed=1, the ConnectionID matches, and TariffNameWithProductCode differs from the escaped, trimmed Tariff value of the import row. On the first match it sets the boolean to true, breaks out of the loop and then returns it. So true really means that an inactive, successful connection carries a tariff other than the one being imported. The name "flag" hides that, and it also hides how the caller should read the return value.

I rename the local to bTariffChanged, following the b-prefix convention that bActive already uses. It is only a local rename, so the declaration, the assignment inside the match branch and the return statement all change together, and the signature and the select filter stay the same. The catch block is outside this work. No new tests are needed, but any existing test of this method should pass unchanged.